The popup settings sync in the login flow is hard to follow. The two local variables in the branch that handles the downloaded account's popup settings are named so similarly (userPopupSettings and userIdPopupSettings) that it is hard to tell which is the copy from the server and which is the row already in the local database. The redeem-code dialog call also carries a cast that adds noise. The code should read clearly, with names that say where each object comes from and no casts that do nothing, and its behaviour should not change.

The branch maps content.Result.PopupSettings into an EPubPopupSetting. It then looks up any stored EPubPopupSetting with the same AccountId in _daDbContext. If there is none, it adds the mapped object. If there is one, it copies Height, Left, Top, Timestamp and Width onto the stored row. The logic is fine. The trouble is the names: "userPopupSettings" and "userIdPopupSettings" don't say which is the server copy and which is the tracked entity. It would be easy to copy the fields the wrong way, or to Add the wrong one, so that a second row turns up for the same AccountId. I'll rename them downloadedPopupSettings and storedPopupSettings. Then the null check, the Add and the field copy read in the right direction without having to trace back to the mapping line.

For the redeem-code dialog, ShowDialogWindow<RedeemCodeViewModel> is called with the type argument already given. The result is then cast again with "as RedeemCodeViewModel". If the method is declared to return T, as the call suggests, the cast does nothing and can go. If the method actually returns a base type, the assignment to _redeemCodePopupDialog won't compile, so I still need to look at ShowDialogWindow's signature to confirm it before dropping the cast.

In the same spirit, the RedeemCodeViewModel constructor's "window" parameter becomes "windowManager", to match its IWindowManager type and the _windowManager field used here. The attribute is ImportingConstructor, and the import is by type, so renaming the parameter probably doesn't affect composition. I'll confirm that nothing passes it by name. No behaviour should change. A test worth having checks that an existing popup setting for an AccountId ends up with the downloaded values, and that no second row is created. A new AccountId should get exactly one inserted row.